The test suite's fixture data is named with opaque tags such as "Task P30", "Door P2", "Bell P5" and "Plan P5 new". These tags say nothing to anyone reading a failing assertion. We want the seeded names and their matching assertions to describe what each record is for, so that tests read clearly on their own. Test behaviour must not change.

In this test I insert a task with AddOrUpdateTaskManagement under the name "Task P30". I then add two movement rows for a new employee, one with the task's work code and one with '0'. I read back GetLastEmployeeMovimentsWorkCodeFrominterval for March 2026 and expect a single row whose taskName is "Task P30" and whose rhEmployeeNumber is "7". The "P30" label has no meaning to a reader. I'll call the task "Task with movements", because that is what the test checks: a task that does have movements. The name goes into two argument positions in the call, and the taskName assertion must match it exactly, so I update all three places together.

Nothing else in the test changes. The random code, the dates, the interval bounds and the employee-number check all stay as they are. The same cleanup is needed across the other test files: device names, alarm, schedule and sport class names, department names and extra-hour descriptions, and the schedule abbreviation "P5". In each case the seeded value and its assertion must stay in step. Names built with a GUID suffix keep the suffix so they remain unique.